The edit-flag conversion from the V67 data objects to V74 no longer matches the EEditFlag members the two enums actually define. The cases still name members such as Add, NonEdit, Initialize, IndividualData and Copy, while the V74 enum now uses a different set of states, as its other converters show. Every V67 edit flag (Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate) should come through as the V74 flag of the same name, so that device records upgraded from V67 keep their edit state and do not fall back to a default.

The function takes a V67 EEditFlag and walks a Select Case over seven members (Add, NonEdit, Update, Initialize, Delete, IndividualData and Copy). Each case assigns the V74 counterpart to ReturnValue, and the function ends by returning ReturnValue. The converters from V74 to V71, V515s and V421, and from V422 to V74, all use the same EEditFlag on the V74 side. They now refer to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the member names this function uses are probably stale against both enums, and the project would fail to build or would map the wrong states.

I plan to rewrite the cases as one-to-one mappings by name over the seven current members. I will keep the same Select Case shape the file already has. I could convert by casting the underlying integer, but that depends on both enums keeping the same numeric values, which I have not checked. I could also map by parsing the member name, but that gives up the compile-time check that every name exists on both sides. Explicit cases keep the compiler checking every name. In each case I will return directly, matching the sibling converters.

One edge case matters. Any value outside the seven cases skips the Select and reaches the final Return ReturnValue. ReturnValue is never assigned there, so the caller gets the default (zero) value of the V74 enum. I am keeping that fallthrough as it is. The downside is that a flag added to V67 later silently turns into whatever V74 defines at zero, instead of failing loudly. The V515s and V422 converters carry comments noting that each new member needs its own case, and the same holds here.

The other converters touching the V74 EEditFlag already have the same update. The V74-to-V421 one still needs a look to confirm it ends with the same set of cases. A test should run each of the seven V67 members through the function and assert it returns the V74 member of the same name. It should also pin down what an undefined input value returns, so that any later change to the fallthrough is deliberate.